In the photo/video album view, if the DataContext changes while the view is loaded, unloading removes the ItemContext change handler from the new DataContext instead of the object it was registered on. The original handler stays attached, which can leak the view and fire callbacks on a view that is gone. Unloading should always detach from the exact object that was subscribed on load.

Right now self_Loaded calls AddValueChanged on the ItemContextPropertyDescriptor using this.DataContext, and self_Unloaded calls RemoveValueChanged again with this.DataContext. The existing comment already admits the flaw: if the DataContext is swapped between Loaded and Unloaded, the removal targets a different object. The original subscription is never removed, so that DataContext keeps a reference to ItemContextChanged and, through it, to the view. Removing from the new object does nothing useful. I'll store the object in a field on load, remove from that same field on unload, and then clear the field so the view doesn't itself hold onto the old context.

I could instead listen for DataContextChanged and move the subscription across, but that is a bigger change to behavior. The unload path also unhooks Loaded and Unloaded, so a second Loaded shouldn't happen. That also needs a look. One edge case: if DataContext is null at load, the same null is passed on unload, just as today. A test should load the view, change its DataContext, unload, then change ItemContext on the first object and check that ItemContextChanged no longer runs.